Two bugs on the main menu. The exit dialog's Yes and No buttons are placed using the screen width for their vertical position, so on wide screens they sit far below the centre, or off-screen. The menu player's animation coroutine also restarts on every GUI pass, so it piles up. The dialog should be centred vertically, and the player animation should run once.

OnGUI calls StartCoroutine(animate_player()) at the top, with no condition. OnGUI runs at least once per frame, and usually several times, once per GUI event. So a new copy of the coroutine starts constantly, and the player keeps being forced back into its animation long after the first copy finishes. I'll guard the call with a private player_animated field declared alongside the other menu state. It gets set before the first start, so the coroutine begins exactly once. Moving the call into Start is the other option, but the guard keeps the timing where it is today and is less invasive. The exit buttons compute y as Screen.width / 2 - 40. That should be Screen.height. The x positions are already right, matching the 540 and 665 noted in the comment at 1280 wide.

Tests should click the dialog buttons at the new height-based position and check that both Quit and the dismiss rotation still work. They should also check that the player turns idle after about four seconds. If the clip is cleared after that, it must stay cleared, which proves no repeat coroutine overwrites it. The projectile's destroy coroutine has the same restart-every-frame pattern and needs the same fix.